The camera update code uses throwaway variable names. In one place the id of the castle boss lives in a variable called `tmp_id`, and elsewhere the vertical shake offset is a bare `r`. Readers have to trace each use to learn what it holds. The names should say what the values are, with no change in behaviour.

In this camera routine, `tmp_id` gets the result of `GetUniqueEntityIdWithSubtype(ENTITY_TYPE_BOSS, 1)`. It is then used only to test `>= 0` and to fetch `entity[tmp_id]` as the boss, so the camera can centre between the player and the boss. The routine already declares `shake_y` for the vertical shake, and the matching routine in another file already uses `boss_id` for the same lookup. So `tmp_id` is just the odd one out. I'll rename it `boss_id` everywhere it appears here, so the two camera routines read alike.

In the other routine, `r` holds the vertical translation that starts at 180 and is nudged by `UpdateCamera_shake_counter`. It goes in the same pass and becomes `shake_y`. The comment naming the example values 176, 183 and 178 changes with it. There is no new scoping, the types stay the same and the logic is untouched. The only risk is a missed use or a clash with an existing `shake_y` in that routine. The compiler will catch either, and the game should behave exactly as before.